When the automat starts against a database whose version doesn't match the one it expects, it shows an error dialog and then carries on anyway. In parameter mode, that dialog blocks unattended runs. When the database is older than the program expects, continuing is wrong because the program can't upgrade it. The mismatch should always be logged. The dialog should appear only when the program is run interactively. Startup should stop when the database is older, and carry on when it is newer.

Right now, when `_historia.GetWersjeBazy()` doesn't match `_historia.WERSJA_DB`, the startup code calls `_messageService.ShowError` unconditionally and then keeps using the same database. That causes two problems. First, when the program is started with arguments (parameter mode, which never opens a window), a modal error would hang the scheduled task. Second, there is no log entry, so nobody sees the mismatch in unattended runs. I'll build the message once and always write it with `Loger.Instance.ZalogujWaznaInformacje`. I'll show the dialog only when `e.Args` is empty.

The direction of the mismatch matters. This program can't upgrade an older schema, so continuing would probably fail later in worse ways. In that case I exit with `Environment.Exit(0)` after logging, and also after the dialog when there is one. A newer database most likely means a newer program elsewhere already upgraded it. That case should only be reported, matching what the comment says the main program does. Tests should pin down four things: older versus newer behaviour, that no dialog appears when args are present, that the log entry is always written, and that nothing happens when the versions are equal.